The stamp position is stored as a bare integer from 0 to 5 and is read and written as magic numbers in several places: the settings load and save, the values passed to the signer, and the signer's placement switch. Nothing ties these together, so a mistake in one place would silently put the stamp in the wrong corner. The codes should be named once and shared, and the stored values must not change.

Today the placement switch in the signer branches on literal cases: 3, 4 and 5 for bottom left, centre and right, and 0, 1 and 2 for top left, centre and right. In the signer, the only record of what each number means is a Czech comment on the case. The form repeats the same mapping in its settings load switch and in the two radio-button chains, one for saving settings and one before signing. A comment already warns that these codes must match across GetProperties and DocumentSign. Because that promise is kept by hand, it is fragile.

I will give the six codes names in a StampPosition enum whose members follow the radio button names, StampTop1 to StampBottom3. The enum must keep the exact integer values, because the setting is persisted as an int and existing user settings have to load the same way. I am keeping the int-typed stampPosition fields and settings and casting at each use, not changing their types, so the scope stays small and the settings schema does not change. Each site has to be updated together: the signer switch, the form's load switch, and both assignment chains. An unknown code still falls through the switch the way it does now. A test should round-trip each radio button through save and load, and check that each enum member has the value the old literal had.